Several tests switch the current thread to a comma-decimal culture (de-DE) and restore it by hand with their own try/finally blocks. Each one repeats this boilerplate. I want these checks written more briefly, and the thread's culture must still be put back even when an assertion fails.

Right now the IMU calibrator test saves Thread.CurrentThread.CurrentCulture, sets it to de-DE, runs the calibration click and the $USIMU update along with the GyrPosition assertion, and restores the old culture in a finally block. The DVPDL test and the slide-position test in the other file do the same thing line for line. That is three copies of save, set and restore, and it is easy to get wrong in the next test someone writes. The TW helper class is already used everywhere for reflection access, so I'm adding an InCulture(name, action) helper there. It sets the culture, runs the action, and restores the culture in a finally. Each test then wraps its culture-sensitive block in that helper.

The action runs on the calling thread, so any assertions inside the lambda still throw normally, and the restore still happens when one fails. The close and null checks after the block stay outside it, so they keep running under the original culture, just as they did before. This is test infrastructure only, so there is no new behaviour to pin down. The existing '.' parsing assertions under de-DE are the coverage.